When a user is editing a note in the notes pane and clicks or tabs away (for example into the document), the edit is not committed. The editor should close and the typed text be saved as the note, just as pressing Enter does, so that work is not silently lost.

Today the inline editor for a note in NotesGroupControl (mEditor) commits on Enter, discards on Esc, inserts a line break on Shift+Enter, and deletes a note that is emptied and committed. There is probably no handling for the editor losing focus, so when focus moves elsewhere the editor stays visible and the text never reaches storage. The fix is to treat leaving the editor the same as Enter: commit and hide it. That commit path has to run only once, so that Enter followed by the resulting focus loss does not commit twice. Esc must still discard even though hiding the editor also takes focus away.

For the test, I extend the existing edit-note test and rename it to cover leaving the pane. I add a note through the bmAddNote menu, type "left", move focus to the workbook's first RichTextBox, and pump messages. Then I assert that mEditor is hidden and that a stored note "left" exists.